Flagged values that are stored as separately encoded parts joined by a space, such as a dealer's first and last name, do not decode back to readable text. A dealer name built that way should come out as "Ravi Kumar", not garbled. Encoding and decoding must still be one and the same call, and unflagged or keyless values must stay as they are.

Right now `EncryptDecrypt` maps every character from space to tilde through (k - c) mod 95, with the key character picked by the absolute index in the whole string. That breaks joined values in two ways. The space between the parts gets transformed like any other character. And the second part is read with the key offset by the length of the first part plus one, while each part was encoded starting from the key's first character. The fix is to leave spaces untouched and restart the key after each one. For spaces to act as real separators, encoding must never produce a space. So the mapping moves to the 94 characters from '!' to '~', taken mod 94. It stays its own inverse, so the same call still encodes and decodes.

Edge cases: runs of spaces each reset the key, and a leading space just resets early. Characters outside the printable range still pass through unchanged, and nothing changes when the key is empty. Values already stored under the mod-95 scheme would decode differently now, and that needs a look. The test helper `Database.Encode` probably has to follow the new mapping. Its output can now contain a quote, which is why the test SQL escapes it. The other file's comment should name `EncryptDecrypt`. The test should seed a flagged dealer whose first and last names are encoded separately and assert that DEALERNAME reads "Ravi Kumar".